There is no test showing that, when the add-in's ini settings file and the app config disagree on a value such as timeinterval, the ini file wins once the add-in writes its ini file. A regression could quietly drop a user's saved settings, so this precedence should be pinned down.

This test class already checks ribbon labels through Example.Program.callback. What is missing is a check on settings precedence. createIniFile on Globals.CalraRelAddIn.appSync probably reads the settings.ini under the BrariNor folder in ApplicationData and copies its values into the exe configuration. How it resolves a conflict is not tested anywhere. I plan to write "7" for timeinterval into the ini file's settings section, set the config value to "2" through Settings.set (which returns the previous value), call createIniFile, and then assert that the config read through ConfigurationManager.OpenExeConfiguration holds "7".

The ini file and the config are shared with the other tests in the collection. The periodic sync test probably depends on the stored interval. So the cleanup goes in a finally block and writes the saved old value back to both the ini and the config, even when the assert fails. I use IniFile directly rather than going through the settings window. That keeps the test narrow and leaves the UI flow to the separate settings test.